Cancelling a queued or running "move app" job does not stop the move: the mover keeps copying the app folder to the target drive until it finishes. Cancelling should stop the transfer partway and leave the app usable where it was, so a user can abort a long move.

The job lambda passed to TransferJobs.Enqueue receives a cancellation token `ct` along with `progress`, but only `progress` reaches Mover.MoveApp. As a result, cancelling the job changes nothing while the copy runs. The token only matters afterwards, when the code reports a failure after cancellation as a cancellation. The fix is to pass `ct` through to MoveApp so cancellation stops the actual work. Checking the token in the endpoint around the call would not help, because the long-running part is inside the mover.

I need to confirm that MoveApp accepts a `ct` parameter and checks it during the copy, probably between files. I also need to confirm that it throws or returns a failed result, and in either case cleans up the partial target without creating a junction or writing a record. A test should cancel after the first file is reported, using an IProgress that calls Cancel once Done > 0. It should then assert that the move fails, that the source is still a real directory (not a junction) with its files intact, that ListJunctions is empty, and that no partial target folder remains.